When login fails partway through, for example when a query throws or the user is reset to the default account, the OLE database connection opened for the login check can be left open. Repeated failed logins then leak connections. The connection should always be closed when the login attempt ends, whether it succeeds, is rejected, or raises an error.

Right now the login handler declares myConnectionOLE inside the try block and gets it from clsConn.getConnOLE(). It calls Close() only as the last statement of that block. If CheckExist or any later query throws, control jumps to the catch, which shows the error through MessageBoxHelper, and the connection is never closed. Any early exit inside the block would skip the close too, though I still need to check whether one exists. Because the variable is scoped to the try, the catch couldn't close it even if it tried.

I'll move the declaration above the try and initialize it to null. The try then only assigns it, and a finally block closes it whenever it is non-null. The null check matters because getConnOLE itself might throw before anything is assigned. I'm not switching to a using block, because that would reshape the whole body, and the other branches and the catch can stay as they are. A test should force a query to throw and confirm the connection ends up closed. It should also confirm that the normal login path still closes it exactly once.